When a deep link fails to sync, this activity builds its own non-cancelable alert with an OK button that resets deep-link prefs and returns to the console. Other screens need the same blocking-alert behaviour. The dialog should come from one shared place so all screens stay consistent.

Right now the failure path in this activity builds an AlertDialog inline. The message depends on failType: a ConnectionFailure shows progress_Could_not_connect_to_server, and anything else shows deeplink_notification_failure. The dialog calls SetCancelable(false) because pressing back would leave the user on an empty screen. Its OK button calls DeepLinkSyncUtils.ResetDeepLinkPrefs() and then AndroidUtils.StartConsoleActivityWithClearBackStack(this). Nothing here is specific to this activity except the message and the click action, and a blocking alert with one OK button is a pattern other screens probably repeat.

I'll move the construction into AndroidUtils.ShowBlockedAlert(context, message, onOk). The shared helper has to keep the dialog non-cancelable and keep the OK label from Resource.String.ok. The call site keeps the same message choice and the same click handler, so behaviour here should not change. Other inline copies of this pattern probably need the same swap, and they still need a look. A test should pin down three things: the dialog can't be dismissed with back, OK runs the handler once, and each failType shows its matching message.